The debtor reminder text form no longer builds against the shared grid and database helpers. Its calls pass argument names those helpers don't accept. Both the reminder-row insert and the grid setup are affected. The form should compile again and keep its intent: rows are inserted with the table's auto-numbered key, the grid doesn't auto-fit its columns, and clicking a cell lets the user edit the text.

When seeding reminder texts, DebitorRykkerText accepts each new row and then calls DbFunctionsAll.DoInsert with checkSQLAutoNumbering: true. Afterwards it calls ultragrid.set_grid_override_settings with allow_row_editing, allow_column_editing, allow_row_moving and enable_autofit_columns. None of those names appears to match a parameter on the current overloads. The overloads I know take auto_fit_style, cell_click_action, function and several positional-bool forms. Other callers across the solution are being brought in line the same way, for example cellClickAction becoming cell_click_action and InsertAfterSave becoming positional. I'll use the identity flag on DoInsert under the name _isIdentity, though the insert signature itself still needs a look.

For the grid I'll avoid the positional-bool overloads and use named auto_fit_style: AutoFitStyle.None for "no autofit" and cell_click_action: CellClickAction.Edit for "editable". The old row-moving and column-editing flags have no direct counterpart in that overload. I need to check whether the grid's defaults already cover row and column editing. The insert index i stays valid only because the table starts empty, as the existing comment notes. A check should confirm the form compiles, the seeded rows get database-assigned keys, and the columns keep fixed widths with cells that go into edit on click.